The game hub has four gaps. It checks the server password and the player limit against the startup options only, so changes an admin makes from the server console have no effect on who can join. It runs joins and leaves on the SignalR thread, where they can change the world while a frame is running. A player who has logged out cannot sign in again under their name. The server also has no way to close a player's connection when it kicks or bans them.

Wanted: admission follows the running configuration, joins and leaves take effect on the game loop, logged-out names can sign in again, and kicked or banned players are actually disconnected.

Today GameHub reads the password and MaxPlayers straight from the IOptions<ServerConfig> snapshot taken at startup. The server console is now meant to write those settings into the running configuration, and the console controller already reads "Server"/"ServerPassword" and "Server"/"MaxPlayers" from featureContext.Config. The hub never sees those values. So I inject Torlavan.Api.Configuration.IConfiguration, fully qualified to avoid a clash with the Microsoft configuration namespace. I read the password as _config.Get<string>("Server","ServerPassword") and the limit as Get<int?>("Server","MaxPlayers"). Each falls back to the ServerConfig value when the running configuration holds nothing, so a server that never touched the console behaves exactly as before.

OnConnectedAsync and OnDisconnectedAsync call _network.HandleConnect and HandleDisconnect directly on the SignalR thread. HandleConnect starts the join and the driver sends the first view, which means world state can change mid-frame. The new GameLoopDispatcher already serializes work onto the loop by enqueuing it as input of its pseudo connection. So I post both calls through _loop.Post and capture Context.ConnectionId in a local first, because the closure runs after the hub instance is gone. There is an ordering catch on connect. The client may send input immediately, and if its connection id is not mapped yet, that input has no player. So I call _network.MapConnection on the hub thread, and only the HandleConnect itself is deferred. The client's input then queues behind its join. On disconnect, a refused connection was never mapped, so the posted HandleDisconnect still raises nothing for it.

The player count in CheckAdmissionAsync came from _network.GetAllConnections(). Once the dispatcher maps its "game-loop" pseudo connection to the console stdin player, that player would count as online and eat a slot. I keep a static ConcurrentDictionary of open hub connections keyed by connection id with ordinal comparison, and count distinct player ids over its keys instead. The dictionary has to be static because hubs are transient. I add to it in OnConnectedAsync before identification and remove in OnDisconnectedAsync. The current connection is in the dictionary but not yet mapped, so GetPlayerId for it should come back empty and be filtered out. The existing guard that skips the check when the player already has connections still applies.

The same dictionary gives kicks and bans their teeth. A static Abort(connectionId) looks up the HubCallerContext and calls Abort on it. Whatever sends Connection.ForceDisconnect can call it, and an id that is not open here is simply ignored. This seemed lighter than threading IHubContext through and tracking contexts elsewhere.

For re-login, a name that already exists used to be refused outright. A player who logged out no longer holds a session token, so I refuse only when GetPlayerAsync finds the player and HasSessionTokenAsync is true. PlayerUserIdProvider applies the same rule, so SignalR's user id and the hub's player id agree. I need to confirm that the remainder of IdentifyAsync still issues a fresh token and Auth.Session for a returning name, and that it does not reset the stored roles. I also update the class docs to match.

Tests should cover several things. Lowering MaxPlayers through the configuration refuses the next new player, and the dispatcher's pseudo connection does not count toward the limit. Changing the password at runtime gates joins. A logged-out name can join by name, while a name whose token is still held is refused. A kick closes the client connection. A join still reaches UI.Update, and input sent right after connecting lands after the join.